When ByteQueue reuses a buffer slot, a short message comes back with the tail of whatever longer message was stored there earlier. For example, "State Entry" reads back with leftover bytes from "File Upload Successful". Each dequeued message should contain only what was enqueued, padded with zeros at most, so logs and consumers never see stale text.

ByteQueue keeps a ring of preallocated byte arrays. Enqueue checks count against capacity, copies the incoming bytes into buffer[head] with Array.Copy over only byteArray.Length, then advances head modulo capacity. Nothing touches the bytes past that length, so a slot that once held a longer message keeps its old tail, and Dequeue probably returns the whole slot. The fix is to clear the slot with Array.Clear before copying in. Allocating a fresh array per message, or tracking each message's length, would also work, but clearing keeps the fixed-slot design and the zero-padded output consumers likely already trim.

The test needs the ring to wrap so a slot really gets reused. It enqueues and dequeues a long message 512 times, which probably cycles past capacity. Then it enqueues "State Entry" and asserts that the dequeued bytes, decoded and stripped of trailing '\0', equal exactly that string.